When one of the scripts listed in BatchProcess.xml cannot be read, for example because its folder no longer exists, the file list view and the compress action report the error as expected. After that failure, though, every later request that opens BatchProcess.xml can fail too, even requests for entries that are fine. A missing script should fail only its own requests. The metadata file must be usable again straight after any error.

The FileList view opens BatchProcess.xml with File.Open and FileMode.Open. It walks the nodes with an XmlTextReader and counts every node at depth 2. When the count reaches current, it reads that node's Value as a path using a StreamReader with encoding 1254. The call to file.Close() comes only at the end of the try block. If the StreamReader throws, for a missing directory say, control goes to the catch, which writes "FileList.ERROR::" plus the exception and never closes the stream. The handle stays open, so later attempts to open the file probably hit a sharing conflict instead of doing their work. The compress action has the same flaw: sr.Close() follows the loop that calls CompressFile.

I'll put the stream in a using block in both places, so it is disposed on the normal path and on the exception path alike. Closing the stream inside the catch would be awkward, because the variable is declared inside the try. A finally block would need a null check and would move the declaration out of the try. A using block is the smallest fix. The result string is still assembled inside the block, so the success output does not change. Disposing the stream is enough here, and the XmlTextReader does not need its own dispose.

The test lists lib_src.js, app.js and missing/gone.js. Compress should start with DirectoryNotFoundException. FileList with intCurrent=3 should report the same exception behind the FileList.ERROR prefix. Then intCurrent=1 must return "3|1|lib_src.js|" followed by the script text. A second Compress call must again fail only on the missing script. Together these show the file was released after each failure.